In the DragonTiger scene, the five chip toggles act independently. Several chips can be switched on at once, and clicking a chip does not change the chip value used for bets. Picking a chip should select only that one and make its value the value that gets bet.

The builder creates each chip toggle with `isOn = i == 0` and no group or listener. Nothing links a toggle to `main.ChangeChipValue`, so the highlighted chip and the value actually bet can differ. I'll add one `ToggleGroup` on the canvas and give it to every chip toggle so only one stays on. Each toggle also gets an `onValueChanged` listener that calls `ChangeChipValue` with its index, but only when `on` is true. Otherwise the group switching off the old chip would fire a second call with the wrong index. The lambda must capture a per-iteration copy of `i`, because a C# `for` loop shares one variable across all iterations. Every closure would otherwise see 5.

`isOn` is set before the listener exists, so building the scene calls nothing. That is fine only if `main` already starts on chip 0, which I should check. Dragging an unselected chip should bet that chip's own `ChipIndex`, not the selected value. The drag component probably handles that, so it needs a look there. A test should drag Chip3 and then Chip0 without selecting either, and expect the totals to add up by their own values.